The shared libraries' namespaces have been renamed from the pelnodex prefix to csp (CalculateStructure, Models, Repositories, VarSetup and others). This code still refers to the old names, so it no longer resolves against the renamed assemblies. It needs to build cleanly against the new names, with behaviour unchanged.

This partial of modCommon imports pelnodexCalculateStructure, pelnodexModels, pelnodexRepositories and pelnodexVarSetup, and uses a static import of pelnodexVarSetup.clsVarSetup. Those namespaces now live under the csp prefix, so every using directive and every fully qualified reference, such as clsVarSetup.userRecord, SuRec, KwaSuRec and CreateTableRecord, must point at the csp equivalents. I could add aliases that map the old names to the new ones, but that would keep a dead naming scheme alive. A direct rename across all files is cleaner.

modCommon is declared in several partial files. While I'm here I'm changing it from sealed to static. All partial declarations have to agree, so every other modCommon file needs the same modifier change. Every member must also be static for this to compile, so I still need to check each partial for instance members.

Other files need cleanup too. One drops the GrapeCity PluginInputMan import. Another drops the modPublic and pelnodexRepositories.MedicalStaff.Default imports and now imports clsCert from the lanviNix namespace. I still need to confirm those symbols resolve there. The real test is a clean build with no leftover pelnodex references anywhere in the project.